An item code can come out with two different amounts depending on which method in Inventorymaker builds it. For item types 2 to 7 (double swords, long sword, hammer, helmet, shoulder/chest and wrist), MakeItem computes `itemAmmont` with formulas that differ from FindItem's. Only type 1 already agrees. The bag, the gear and the merchant read FindItem's amounts, so an item made through MakeItem can carry a stat that disagrees with what the rest of the game shows for the same code. Any code of any type should give the same amount from both methods.

In MakeItem, each type case sets the meshes, materials, icon, weapon or slot type, and an `itemAmmont` on both `loot` and `inv`. A comment in the type 2 case says plainly that the formulas for types 2 to 7 differ from those in FindItem and that only type 1 shares its formula. So the same code can yield two amounts. For double swords, MakeItem uses `level * 0.5f + level * color * 0.05f`. Long sword uses a 0.1f color factor, and hammer uses 0.1f and 0.01f. Helmet uses 0.25f and 0.04f. Type 6 uses the all-integer `level * 30 + level * color * 2`, and wrist uses `0.4f`, `0.03f` and `+ 0.1f`.

The fix has to make one side the reference, and I take FindItem's. The bag, the gear and the merchant read FindItem's amounts, so those are the numbers a player already sees. If I changed FindItem to match MakeItem, every displayed stat and price would shift. I only change the values in MakeItem. Its formulas become FindItem's: 0.7f and 0.01f for type 2, a 0.05f color factor for type 3, and 0.15f and 0.005f for type 4. Type 5 becomes 0.4f and 0.02f, type 6 becomes `level * 34 + level * color * 0.6f`, and type 7 becomes 0.5f, 0.01f and `+ 0.93f`. I also reword the comment so it states the rule, that every type follows FindItem, instead of recording the mismatch.

The code itself suggests a cleaner alternative: pull each type's amount into one shared helper that both methods call, so they cannot drift apart again. That is worth doing, but it touches FindItem and its callers. Here I keep the change local and only align the numbers. The assignment to `loot.itemAmmont` and `inv.itemAmmont` is duplicated in every case, and both copies must get the same expression. Leaving one stale would bring the inconsistency back on one of the two objects.

Matching is about the exact integer that comes out, not approximately equal formulas, because every amount goes through an `(int)` truncation. A float product landing just under a whole number truncates one lower. So I copy FindItem's expressions with the same constants and the same grouping, and probably the same operand order, so the float evaluation and truncation agree. That still needs a look against FindItem for each case. Type 6 deserves care. It used to be pure integer arithmetic, and the 0.6f factor now makes it a float expression before truncation. Wrist's `+ 0.93f` offset sits close enough to 1 that rounding matters. Hammer's small coefficients mean many low-level hammers truncate to small values, and those have to agree too.

Type 1 already matches and stays as it is. Type 8 sets no amount formula here and is also left alone. Everything else in each case stays the same: meshes, materials, icons, and the weapon and slot type assignments. Only the amount values change. Items already saved with an old MakeItem amount will keep it until they are rebuilt. That is probably acceptable, but it is worth remembering if saved inventories are ever compared.

The test should pin down agreement rather than specific numbers. For one code of each type 2 through 7, it should assert that `FindItem(code, null).itemAmmont` equals `MakeItem(code, null).itemAmmont`. Codes such as 124099, 134099, 145009, 154099, 164099 and 174099 cover each type with a nontrivial level and color. The existing check that the host logged no errors should still hold afterwards.